Two local variables in the UI restyling module have names that no longer match what they hold, and this misleads anyone reading or changing the code. In the button hover-wash pass, the flag that marks a button as belonging to an Ixrilio window is called "floating", but it is set for any HF_ or Ixrilio ancestor, not only for floating windows. In ApplyType, the font picked for a text is called "header" even when the body font is chosen. Rename both so each name says what the value is. Behaviour must stay exactly the same.

In the hover-wash loop, each button walks its own transform and then its transform parents. If the button's own name or any parent name starts with "HF_" or "Ixrilio", a local bool called floating is set and the button is skipped. The comment above it says these buttons belong to Ixrilio windows that keep their own hover, so the flag really means "this button is ours", not "this button floats". I'll rename it to ours. In ApplyType, the local called header holds Font(o.Header ? HeaderFont.Value : BodyFont.Value), so for a body label it is the body font. The four-branch font and material logic reads as if it only handles headers, which is wrong and a trap for whoever edits it next. I'll rename it to chosen, which also matches the wording already in the comment about "the chosen asset".

I'm keeping this to renames only. I could restructure the ApplyType branches or pull the parent walk into a helper, but either would mix behaviour risk into what should be a pure readability change. I'm leaving the conditions exactly as they are: the null checks, the t.font comparisons against chosen and o.F, the material assignments, and the StartsWith checks plus the InventoryGrid check. Both names are locals, so nothing outside these methods refers to them and no other file needs to change. I still need to make sure the new names don't shadow anything in scope. Font is a method and chosen isn't used elsewhere in the method, so I don't expect a problem, but the build will confirm it.

A test here would only re-check existing behaviour. Header and body labels should still get the selected font asset and that asset's material. With no asset chosen, a label should return to its original font and material. Buttons under HF_ or Ixrilio parents should still get no hover wash.